The report-drawing code that fills the training table calls `.ToString()` on every attribute value before trimming it, even though those values are already text. This makes an already dense block harder to read and suggests a type conversion is happening when none is needed. Please tidy these reads so each attribute value is trimmed directly. The printed report must stay exactly as it is now, including the existing null handling: the first four rows show "-" when any of them is missing, and the speed row stays empty.

The attribute values are read from `sAtributos` in a few places. Two branches handle one or two sets of attributes: they trim indices 1, 0, 2 and 3 into `si`, `sc`, `ss` and `sp` inside a try block, and trim index 4 into `sVelocidad` only when it is non-null. A later drawing section passes indices 0 to 4, or 0 to 5, straight to `TextoCentradoEnPunto` at fixed offsets from `iPosX` and `iPosY`. Every one of these reads goes through `.ToString().Trim()`.

Calling `.Trim()` directly on these elements only compiles if they are strings, so the `.ToString()` call adds nothing. On a string it returns the same instance. It is leftover noise that makes a reader wonder whether the elements are objects or boxed values. Before I touch the reads, I check the declaration of `sAtributos` to confirm its element type is string. If it were anything else, removing the conversion would stop compiling and I would notice straight away.

The main risk is the null handling. The comment inside the first try block says that if any of the first four attributes is null, all four show "-". That behaviour relies on an exception being thrown and caught. It does not come from explicit checks. With `.ToString().Trim()`, a null element throws a NullReferenceException at `.ToString()`. With `.Trim()` alone, the same exception is thrown at `.Trim()`. The bare catch still receives it and still falls back to the dash values, so the visible result does not change. I keep the try/catch structure as it is and do not replace it with explicit null checks. The goal here is a readability cleanup with identical output, and reworking the control flow would widen the change beyond that.

For index 4, the existing `!= null` guard stays in front of the trim in both branches. A missing speed value still produces an empty `sVelocidad`, as it does now. In the drawing section, indices 4 and 5 are trimmed without any guard. After this change they behave exactly as before, because a null there throws from the same expression either way. Whether those values can ever be null deserves its own look, separately from this change. I apply the same simplification to every occurrence in this file so no stray `.ToString().Trim()` is left that would invite the question again. I also search for the same pattern on `sAtributos` elsewhere in the project, because readers will expect consistency.

I considered leaving the calls alone, since they are harmless at runtime. But this block is already crowded with magic offsets, and every extra call makes it harder to tell which argument is which. Removing the calls keeps each line focused on what is drawn and where.

A test should pin down the rendered strings rather than the code shape. With all attributes present, including surrounding whitespace, the table must show the trimmed values in the same row order as before. With a null among the first four attributes of either set, all four rows must show "-". With attribute 4 null, the speed row must be empty. If report output is hard to capture, a test can assert on the values handed to `TextoCentradoEnPunto` for each case. That would confirm that behaviour matches the current output exactly.